When the URI resolver is asked to fetch a document through a proxy, it temporarily sets the proxy system properties, and these must always go back to their previous values afterwards. Today the restore logic is written twice, once for success and once in the error handler, with an extra flag that adds nothing. That makes it easy for a future exit path to skip the restore and leave the JVM-wide proxy settings changed for unrelated code. Every exit from the method should restore the properties.

When proxyEnabled is true, the method records the current values as systemProperty1–3, sets the three proxy properties, builds the absolute URI, opens the connection and wraps the input stream in a StreamingDocument. On success it calls RestoreProperty for Texts[1], Texts[8] and Texts[4], but behind `proxyEnabled && restoreProperties`. restoreProperties is just a copy of proxyEnabled and is never changed, so that check is redundant. The catch block repeats the same three calls before it maps the exception, logs it and throws an IOException.

Both copies probably cover today's paths, but the duplication is fragile. Any new early return, or any throw that skips the catch, would leave the global properties changed. I'll drop restoreProperties and both inline restore blocks, and put one `if (proxyEnabled)` restore in a finally block. The catch then only maps, logs and rethrows, and its behaviour stays as it is: a null mapping rethrows the original exception, otherwise it logs Texts[6] with the uri and throws an IOException with the same message. I'll add a short comment noting that RestoreProperty puts values back, or clears them if they were unset.

One edge case: the restore now runs after the catch has thrown, not before, so the IOException is already in flight while the properties are put back. That is fine unless RestoreProperty itself throws, which I should check. Tests should cover proxy enabled with success, with connection failure, and with properties unset beforehand (cleared after). For proxy disabled, the properties should be left alone.